When the code looks for an existing row in the DataTable that matches an incoming record, it crashes with a null reference whenever one of the record's text fields is null. Those fields are Info1, Info2, Info3, NrDokumentu, Analityka, KluczGlowny, ZnacznikiGrupa and ZnacznikiSymb. Records with empty optional text fields are normal, so this breaks the synchronisation for ordinary data. Matching needs to treat a missing value on the record as empty text, so that it compares cleanly against an empty cell in the table.

The for-loop walks `dt.Rows` and stops at the first row where all the columns equal the matching properties of `x`. Each comparison converts both sides to strings with `ToString()`. On the DataRow side that never fails, because a DBNull cell gives an empty string. On the record side, `x.info1.ToString()` and its siblings throw as soon as the property is null. The string-typed fields (info1–3, nrDokumentu, analityka, kluczGlowny, znacznikiGrupa, znacznikiSymb) can probably be null when the source leaves them out.

The fix is to replace `.ToString()` on those fields with `?? ""`. Calling `ToString()` on a string that is already a string does nothing useful anyway. Coalescing to empty text also lines up with how the DataRow side renders DBNull, so a null record field matches a NULL or empty cell and the row is found instead of being treated as new. I am only touching the string properties. rodzajDokumentow, nrSystemu and czyZaksFK stay as they are, because they are probably value types and keep their current `ToString()` form. I could use a helper or `Convert.ToString`, but an inline coalesce is the smallest change and reads clearly inside this long condition. One side effect: a cell holding an actual empty string now matches a null field too. That seems like the intended meaning.

A test should build a DataTable row with DBNull in, say, Info2 and ZnacznikiSymb, and a record with those properties null. The search should find the row, with `dtrx` less than `dt.Rows.Count`, and nothing should throw. A second case should check that a non-null value that differs still counts as a mismatch.